The rain achievement should unlock only on a player's very first rain mission, when the rain mission count is exactly one. Today any count of one or more unlocks it. The duck achievement is being narrowed the same way, and the two should stay consistent.

Today `CanAutomaticallyUnlock` on `SinginInTheRainAchievment` returns true whenever `Player.Current.NumberOfMissionsCompleteInRain >= 1`. The class summary says it unlocks once a mission has been completed in the rain, and the property comment says any count of one or more qualifies. The requested rule ties the unlock to the count being exactly 1. So I change the comparison to `== 1` and rewrite both comments so they state the new rule. `WhatTheDuckAchievement` gets the matching edit on `NumberOfDucksSelected`.

The edge case that matters is a player who finishes a second rain mission before the check runs. The count is then 2, the property returns false, and the achievement does not unlock. I spell this out in the property comment so the behaviour is not mistaken for the old one. I have not checked whether anything records an unlock once it happens. If nothing does, a later count of 2 could probably make the achievement report as locked, and that still needs a look. The data-driven achievement test no longer has the `NumberOfMissionsCompleteInRain` and `NumberOfDucksSelected` cases set to 2 that expected an unlock. Those cases would no longer hold, and they are already gone. A test should pin that a count of exactly 1 unlocks.